The REST sort-and-hierarchy service for Polarion no longer matches the REST client contracts the rest of the adapter uses. It refers to key parts, operation states and workflow result values by names that do not line up with those contracts, and it passes work item and document keys where plain strings are expected. The service should build against the current client again and keep its behaviour. Parent changes must record the local item id. Missing documents must still be reported and stop processing. Document workflow outcomes must still be classified correctly in the sync results.

This service reads the REST items, tracks each item's Polarion key and parent key, and applies sort order and parents once writing is done. When an item's parent changes, it sets ParentIdChanged, stores the previous and new parent ids, and keeps the full composite key in PolarionParentKey. If a key is multipart, it cuts it down with KeyUtility.ExtractPartFromKey. The service also switches on the state of the loaded document and on the result of ExecuteDocumentWorkflowAsync, logging warnings and adding SyncItemResult errors.

The cause is plain: the identifiers this file uses do not match what the client and the shared library offer. The item-to-sort model and the work item model both reduce composite keys with IdPart.Second. This file still asks for IdPart.ServerProject. Even setting compilation aside, that name reads like the project part, not the item's own id, and the parent id has to be the local id. So I switch both parent extractions to IdPart.Second. The non-multipart branch stays as it is, and PolarionParentKey still gets the unreduced newParentKey.

The state and result enums need the same treatment. OperationResultState.NotExisting becomes NotFound in both places that handle a missing document: the synchronization start and SetSortOrderAndParentsByItemIdAsync. For ExecuteWorkflowResult, Success becomes Executed, both in the check after starting the workflow and in EvaluateWfResult. FailedRemark becomes ActionNotFound, since that branch's message already says the workflow action id was not found. FailedUnknown becomes Error, which matches its generic "did not execute successfully" text. I keep the log and sync messages word for word. There is one more case in that switch between Error and Executed, and I still need to check that its label exists in the current enum.

Two places hand over keys that are apparently not plain strings any more: restPolarionItem.AttachedToDocument going into DocumentKey, and workitem.Key going into the ExternalToInternalIds lookup. I could change the dictionary or the DocumentKey property to take the key type. That would spread into the shared sort base and the reader data, though, and those stay string-keyed, because SortAndHierarchyServiceBase is parameterised on string. An explicit string cast at these two spots is smaller and keeps the lookups comparing the same text as before. I need to confirm how that conversion treats null. AttachedToDocument carries a null-forgiving operator, and a conversion operator on a key type could throw where the old assignment would simply have stored null. The cast on workitem.Key also has to yield exactly the string used when ExternalToInternalIds was filled, or the TryGetValue lookup will quietly miss every item.

The rest of the adapter is moving to the same names. The item-to-sort model uses IdPart.Second, the field switch uses the renamed FieldDataTypes, and the connector partials are written against IPolarionRestClient. This file has to agree with them or the project won't build. I don't need to change anything in the shared sort base for this file.

A test should pin down four things. First, a parent change with multipart current and new keys stores the second part as PreviousParentId and ParentId, while PolarionParentKey keeps the full key. A non-multipart key should pass through untouched. Second, a document in state NotFound logs the warning, adds the "not found, stop processing" sync error, and stops processing. Third, a workflow result of Executed adds no error, while ActionNotFound and Error each add one error, and the ActionNotFound one names the configured start action id. Fourth, work items returned from the server resolve through ExternalToInternalIds to the right internal item after the cast, so their Id gets updated.